Limited-time events can overlap, and two of them may set the same remote-config tunable. The behaviour when they do is not covered today. When the shorter event ends, the longer event that is still running should keep its value in force. When both have ended, the tunable should return to the value the server serves. Otherwise an expired event could reset a price that a running event has overridden, or leave a stale override behind. The existing event tests only ever post one-day messages, so they cannot describe this case.

The test helper that posts an LTE message always asks the local server to keep it for one day. The existing tests therefore only exercise single, day-long events: they post one, check it applies, then push the server clock forward and check it is gone. To describe two overlapping events with different lifetimes, I need the helper to accept a duration. I'll add an optional days parameter that defaults to 1 and pass it through to PostAppMessage in place of the literal. Every current caller keeps its behaviour, and nothing else in the helper changes.

The new test boots and posts two event announcements, "Halloween" for one day and "Winter" for three. Both set Energy_StorePCCost, to 250 and 300. It then runs the harness for five and a half minutes, presumably long enough for the inbox to be polled and both messages processed. It asserts that LTEManager reports "Winter" and that the price is 300, so the later-posted event wins. Advancing the server clock two days expires only the one-day event, and the price must still be 300. This is the important edge case: removing Halloween's override must not drop Winter's. Advancing two more days expires Winter as well. The event name should then be null and the price 500, which I take to be the served value in the harness config. That assumption is worth confirming.

I'm writing this as a test, not by first changing LTEManager. The expected behaviour is easiest to pin down in terms the player sees: the active event name and the effective tunable. If the manager restores a single snapshot per event, or restores in the wrong order, this test should catch it. Whether the current restore logic passes it still needs a look once the test runs.